The static counter of live wrapped WPF controls in the bridge wrapper has a clumsy name. "Counting object" reads like it refers to an object, not a number. It should be renamed so its purpose as a count of live controls is obvious to readers. Behavior must not change.

The field `s_countingObject` is a static long. Its summary says it goes up when a control is created and down when the control's window is released, so it tracks live wrapped controls. The creation path increments it with `Interlocked.Increment` after `m_FrameworkElement` is assigned. The release path decrements it with `Interlocked.Decrement` after clearing `m_FrameworkElement` and, when `m_HwndSource` is present, its `RootVisual`. The name suggests an object rather than a tally, which misleads anyone reading the disposal logic. I'm renaming it to `s_objectCount` and keeping it static, private and initialized to 0.

This is a pure rename, so the interlocked calls stay and the `m_HwndSource` null guard is not touched. I still need to search the whole project for other references, such as reflection or diagnostics reads, because any of them would break silently. No new test is needed beyond a successful build. Any existing check on the live-control count should behave exactly as before.